Closing the ndiag diagnostic plot only hides it. Closing it with the window's own close box skips the clean-up, so the calling device form's update timer stays off and the plot timer keeps running. Also, a reading that fails conversion on the first sample can break the plot. Every way of closing should restore the caller and stop plotting.

Right now Button1_Click does all the clean-up. It re-enables the update timer of whichever form AppActiveForm names (for example Saber6), disables ptimer, resets x, and then hides the form so the instance is kept. If the user closes the window any other way, none of that runs. The device form stays frozen and the hidden instance keeps its old state. I'm moving the clean-up into a FormClosed handler and making the button simply call Close, so there is one path for every way the form can close. I'm also dropping the Hide, because keeping a hidden instance was the reason the state leaked.

In the tick handler, the x = 0 block assigns g2 to mean before the Try. A non-numeric reply from GetP could throw there, outside the Try that already skips bad readings. I'll move that block inside the Try. A test should check that closing by either route re-enables the caller's timer and stops ptimer, and that a bad first reading is skipped without an error.